The 方案排行 (plan ranking) view cannot be opened from the main window: it has no page of its own and does not appear among the optional pages that users tick on or off under 辅助功能 on the settings page. It should be one of those optional pages, placed just before 软件设置. Ticking it should show the page at once, the choice should survive a restart, the view should refresh after a platform login, and its own settings should be kept on exit, like the other tool pages.

The window scenario test currently goes to the settings page and unticks only the first row of Egv_ShowTapList, the trend view. It then expects the saved page list to leave out Tap_TrendView and to hold "Tap_Setting:5-软件设置", because the pages after the trend view move down one place. Another test pins the order of AllTabPages, which ends with Tap_ShrinkSX and then Tap_Setting. The ranking view has no place in that list, so users cannot reach it.

I plan to build the page in code, in the part of the window that already joins the tool controls: an FNPHLine filling a new 方案排行 TabPage, inserted in Tab_Main just before Tap_Setting. It also goes into AllTabPages between Tap_ShrinkSX and Tap_Setting, so the 辅助功能 grid can manage it like the other optional pages. The view is refreshed after login next to NotifyLoginHint, and its settings are saved through SaveControlInfoByReg on close with the other tool controls. The expected allPages string in the state test has to include Tap_FNPH in that position.

In the scenario test, I untick row 0 and tick row 7 in the same pass. Row 7 should be the new page if the grid rows follow AllTabPages, and I need to check that they do. The saved list should then read "Tap_FNPH:5-方案排行,Tap_Setting:6-软件设置". That pins both the renumbering and the placement before the settings page. After the restart, the restored list must still contain Tap_FNPH and still leave out Tap_TrendView, which shows that the ticked state persists.